Every time the no-internet popup reopens, its refresh button gets another endless 1.07x yoyo pulse on top of the one that is already running, so the button creeps bigger and jitters. A reopen should keep the existing pulse instead. Several other popups with the same pulse have the same fault.

Right now TweenComp in NoInternetPopup calls HOTween.To on buttonRefresh.transform every time it runs. The target is localScale times 1.07, with EaseInBack and int.MaxValue yoyo loops. That loop effectively never ends, and nothing stops it before TweenComp runs again. So a second call starts a second tween on the same transform. It also reads a localScale that may already be mid-pulse, which gives it a larger target. The cause is the missing check for a pulse that is still running, not the pulse itself.

I could kill and restart the tween, but killing mid-yoyo leaves the button at whatever scale it had at that moment, and the scale would still drift. Skipping the call when HOTween.IsTweening reports the transform busy keeps the first pulse and its original base scale. A side effect is that any other tween on that transform also blocks the pulse. The doc comment needs updating to match. The same guard belongs on every copy of this pattern: WS_GameOutPopUp, WS_OpenNewStageUnlock, GameQuitPopup, WS_SaleEventPopUp, CohortPopUp and WS_NoInternetPopUp, plus the three pulse calls in WS_DailySpinPopUp. A test should call TweenComp twice and check that the scale stays within 1.07x of the original.